Combo lists that show texts starting with a number, such as timings like "5 s" next to "15 s", render ragged because the numbers have different widths. The numbers at the start of these entries should line up right-aligned so the lists are easy to scan. Texts that do not start with a number should appear unchanged.

The string extensions in this namespace have nothing that aligns a leading number, so combo entries are shown exactly as written and the digits do not line up. I want a small extension on string that counts the digits at the start of the text and pads on the left up to a width. The default width is 3 and the default padding character is a space, but callers can pass others. This keeps the text intact and leaves the choice of padding to the caller, so it is not a formatting rule tied to one combo.

Edge cases: a null or empty string comes back as it is. A text that does not start with a digit comes back unchanged. If the leading digits already reach or pass the width, the text also comes back unchanged and is never cut. The digit test uses char.IsDigit, so non-ASCII digits count too. Tests should pin down "5 s" giving "  5 s", "15 s" giving " 15 s", "150 s" unchanged, a text not starting with a digit unchanged, null and empty passing through, and a custom padding character. The combos that should use this still need a look.